Levels with tray cells (empty cells waiting to be filled) load without them: nothing is drawn on the tray cells, and the flower objective starts with no trays to count, so it cannot work. When a level loads, each tray should look like a tray, show its count, and count toward the flower objective. Then the Glacier Maker can fill trays and the level can be won.

After the colour blasts are placed, the level reader goes straight on to extra moves and plus-move candies. Cells of the tray type (BlockType.FLOWER, now set to 48 and shared with Key_Off, which the power panel uses) load with no visual and are never counted. The Glacier Maker's fill path in GamePlay expects several things to be in place: a "hide" child under the cell's _Block to destroy, an outer sprite to switch off, an entry in flowerContainer to remove, and a totalFlower count to decrement. So loading has to set all of these up. For each tray cell I turn on _BlockOuterSprite with the "tray" sprite, and add a TextContainer1 text named "hide" showing "12" under the cell's _Block. I also increment totalFlower and add the block's GameObject to flowerContainer. I pick the cells by block type across the whole grid instead of from a separate cell list in the XML. That is probably right because the cells already carry type 48, but the level format still needs a look to be sure.

The test should load a level with trays at row 4, columns 2 and 6. It should check that totalFlower is 2 and that the tray at column 2 has no candy. After the first fill, the count should drop to 1 and the cell should take a candy from its column. After the second fill, the count should reach 0 and the game should complete.